When an element of an open model is renamed, and in particular the model's own element, the model's views keep showing the old name in their titles. Experiments' and symbols' views already retitle themselves on a rename, so models behave inconsistently. I want a model's views to take the model's current name as their title after any rename in that model. The other reactions to the runner must keep working as they do now: commands refresh their state, the project is saved for recovery before a run when the setting asks, and run warnings are shown without interrupting.

When a model is opened, the controller builds a DocumentHooks object that holds the controller in eEj and the runner in eEK, then subscribes it to the runner's and facility's events. Almost every subscription points at a method called A or a. Lock changes, run-starting, run-built, warnings and the facility's ObjectTextEventArgs change event all go to overloads of A that differ only by signature, and run-released goes to a. From the wiring alone I cannot tell which overload answers which event, and nothing in it says that a rename reaches the model's views at all.

Experiments and symbols retitle their views on a rename, but for models the title is set once and then goes stale. This matters most when the model's own element is renamed, because that changes eEK.Name. The fix belongs in the handler for the facility's ObjectTextEventArgs change event. It should look up the model's ModelViewManager in eEj.elementStates by the runner and call UpdateViewNames with the host and eEK.Name. If no entry exists, for example while the model is still being set up or is being closed, the handler should do nothing instead of throwing, so I use TryGetValue. I retitle on every rename in the model rather than checking whether the renamed object is the model itself. The event args probably do not make that check cheap, and resetting a title to the same name costs nothing.

I could add one more overload of A and leave the rest alone, since the code invites that. I would rather give each handler a name for the event it serves: OnLockChanged, OnRunStarting, OnRunBuilt, OnRunReleased, OnWarning and OnElementRenamed. I will also make the class a private sealed nested class next to the wiring with short comments, so the mapping can be read where it is used. The behaviour of the other handlers stays the same. Lock, built and released changes call eEj.RaiseStateChanged. Run-starting calls SaveBeforeRunIfEnabled on the view factory and never sets Cancel. Warnings go to host.NotifyInformationPassive with the heading, content and details, and nothing happens when there is no host.

Several subscriptions still use hooks.A: the Action<string> completion, the DataRecordEventArgs change, the add-in creating event and the before-enable import event. The class needs to keep those overloads. I still need to check where DocumentHooks is defined today, carry those bodies over and remove the old definition so there are not two. Because the class is nested in ProjectController, it can use the controller's private members (elementStates, host, RaiseStateChanged, GetViewFactory) directly. I should confirm that none of those need wider access.

There is one edge case I see. The ObjectTextEventArgs event probably also fires for renames of other elements, so the handler runs often. That is acceptable as long as UpdateViewNames is cheap and does not trigger further renames. If elementStates is keyed by something other than the runner instance, the lookup will silently miss, so I need to confirm the key type.

A test should open a model with at least one view, rename the model's element, and check that each view's title equals the new eEK.Name. A second test should rename some other element inside the model and check that the titles stay correct and nothing throws. It should also cover a model with no entry in elementStates. Regression checks should confirm that commands still refresh on lock, build and release, that warnings still reach the host passively, and that a run still starts after the save-before-run step.